The menu test for the Achievements button still expects the "no internet" advice. On a device without a Google account, Play Games sign-in fails and the game actually shows the generic process-error advice. The test should expect the message players really see there.

Right now the test taps MM_Achievemets_Button, waits, and checks for a CONFIRM advice. It then compares Advice_Message with Language.Get("ADV_NO_INTERNET", "TUT_BUTTONS"). Its comment assumes the device is offline, so Play Games is never reached. That assumption is probably wrong for the environment these tests run in. Play Games is reached, but with no Google account the sign-in fails, and that goes down the error-process path, not the no-internet path. I'm keeping the CONFIRM type check, the confirm tap, and the final COUNT check, because the advice flow itself does not change. Only the expected text key moves to ADV_ERROR_PROCESS, and the comment gets the real reason.

I'm not changing the game to show the no-internet message instead, since the error advice is the honest result of a failed sign-in. The test should pin down that the message comes from the ADV_ERROR_PROCESS key in the TUT_BUTTONS section, and that the advice closes on confirm.